When a timeline item is resized by dragging its left edge, the item's MinWidth and MaxWidth are not respected. The other resize handles do respect them, but a left-edge drag can shrink an item to zero or negative width, or stretch it past its maximum, while also moving its start date. This applies in hour, day and month modes. The left-edge drag should stop at the allowed width limits while still snapping the start date in whole units. It should also report that a limit was reached, just as the other edges do.

In the left-edge branch, the code turns the horizontal drag delta into a whole number of units by dividing by the unit width and casting to int, which truncates toward zero. The unit is an hour, day or month, chosen from the panel's Duration against the thresholds. That offset moves m_datOriginalStartDate and sets newWidth to m_sizOriginalSize.Width minus offset times unit width. A comment there already admits the problem: unlike the other branches, the left edge ignores MinWidth and MaxWidth and can give a zero or negative width. Nothing limits nOffset, so a long drag to the right makes the width collapse, and a long drag to the left makes it grow without bound.

I don't want to clamp newWidth after the fact. The width and the start date must stay consistent, and both come from the same integer offset. If I clamp only the width, the start date keeps moving and the item's edges disagree. So I clamp the offset itself, in whole units. The largest allowed offset is floor((original width − MinWidth) / unit width), which keeps the width at or above MinWidth. The smallest is ceil((original width − MaxWidth) / unit width), which keeps it at or below MaxWidth. Floor and ceil are right here because rounding the other way could step one unit past the limit. When clamping happens I set minMaxWidthCrossed, which the other branches seem to use to signal that a limit was hit. I'll put this in one helper that takes the offset, the unit width and parent, and call it from all three modes. That way hour, day and month get identical bounds and I don't repeat the arithmetic. The stale comment then needs to describe the new behaviour.

There are edge cases. MaxWidth in WPF defaults to positive infinity, so dMin becomes negative infinity and the comparison never triggers. That is fine, and the (int) cast only happens on a branch we can't reach in that case. If MinWidth is larger than the original width, dMax is negative and the offset is pushed left, which grows the item. That seems acceptable. The month mode approximates a month as 30 days, so the clamped width is only as accurate as that approximation. Clamping doesn't change that. I should probably check that parent is the element that carries the relevant MinWidth and MaxWidth.

A test should set unit widths and MinWidth/MaxWidth, then drag far right and far left in each mode. It should assert that the width lands exactly on a whole-unit boundary within the limits, that the start date moves by the clamped offset, and that minMaxWidthCrossed is set only when clamping happens.